The task board pages still read configuration through the current project's ConfigurationEngine and build the new-item menu through NewWorkItemMenu. That ties them to the older per-project configuration path. The pages should get configuration from the shared configuration engine service instead, and build the new-item menu the same way the other pages do. The visible behaviour should stay the same.

Right now this page builds its toolbar like this. It adds the ReportsMenu only when userContext.Project.CurrentProject.ConfigurationEngine.IsSprintBurndownEnabled() returns true. It creates the static menu for writers with NewWorkItemMenu.CreateMenu(this). The burndown call reaches the engine through the project object. Sibling code is moving to resolving IConfigurationEngine from ClientContainer.Instance: the card controls' CanRemoveCard, the task board callback's state colour and field editability. Another page has the same toolbar logic and needs the identical edit so the two stay consistent.

The engine resolved from the container probably has no IsSprintBurndownEnabled, so I need an equivalent test. The burndown report depends on a work-remaining field, so I show ReportsMenu only when GetWorkRemainingField() returns a non-empty string. A null or empty value hides the menu. I'll check that this matches the old check in every configuration. For the new-item menu I call BacklogItemTypeMenuFactory.CreateMenu(this) from the Presenters namespace. The CanWrite guard stays, and readers still get an empty StaticMenu. Tests should pin down that the reports menu shows only when a work-remaining field is configured, and that read-only users get no creation items.